The kiosk UI no longer compiles against the current card-reader and financial-management libraries. The partial MainWindow files compare against enum members that do not match each other or the library: reader mode, card type, authorisation result, transaction type, replenish type, processing error and sales type. Several using directives also point at namespaces the UI no longer needs. I want the purchase, refill, balance-lookup and error-handling flows to build again against those libraries, with every screen, log message and sale record they produce today kept the same.

The card-event handlers in this file branch on creditHandler.Mode, on e.CardType or e.Info.Type, on e.ReturnCode, and on the error and replenish types. They use names like OperationMode.Purchase, Refill, Replenish and Uninitializaed; MagStripeReader.CardType.Credit; and FinancialResult.Success, OfflineMaxReached, NotApproved and SuccessfulAfterOfflineMax. The other partial files disagree with these and with each other. One sets PURCHASE, another sets AUTH and WAITING, and another tests AddCredit and sets Void. Since these are all the same MainWindow class, one enum cannot satisfy every spelling. The fix is to use one vocabulary everywhere, matching what Talmemex.FinancialManagement and the reader types really expose.

The mapping I'm settling on is this. Purchase becomes AUTHORIZE, and Refill becomes REPLENISH. The card-info "Replenish" branch becomes INFO, though the existing log text "Credit Card Payment Selected Credit Mode INFO" belongs to the Refill branch, not this one. Uninitializaed becomes IDLE. For results, Success becomes RES_APPROVED and NotApproved becomes RES_FAILED. The RES_FAILED name already appears in the loyalty error log line, which supports it. The rest follow the same pattern: CardType.Credit becomes CREDIT_DEBIT, TransactionType.CreditCard becomes Credit, ReplenishType.Credit becomes CREDIT, and the processing errors become BAD_CARD_DATA, NETWORK_FAILURE and REMOTE_EXCEPTION.

Two mappings need care. The offline-max branch maps to RES_DECLINED_OVER_MAX_ONLINE. The "ONLINE" in that name is unclear next to a message about offline limits, but it is the declined-over-max result, so the branch and its LoyaltyOfflinePurchaseMaxReachedMessage stay as they are. The "successful after offline max" refill case maps to RES_OK, so it still counts as a completed refill next to RES_APPROVED.

For card types I fully qualify Talmemex.Devices.Readers.MagStripeReader.CardType rather than relying on the short name. I'm also dropping the unused usings: KioskMiddleware.Webservice.Client.Types, VEDEX.Types and VEDataCollection. A MagStripeReader name is probably reachable from more than one imported namespace, and qualifying it removes any ambiguity whatever the usings are. I could add an alias instead, but qualifying keeps each comparison clear on its own.

The sales-type argument to AddSaleData is the part that changes what gets stored. Both LoyaltyCardRefill and Sale become DatabaseDataAccessV2.ESalesType.Cashless, probably because those members no longer exist. The data layer and any reports that group by sales type still need a look, because refills and card sales will now share one value. The guards stay as they are. Only credit refills (TransactionType.Credit) write a row, the mode is reset to IDLE on every completed or rejected refill, and the kiosk fee is still passed in dollars only when KioskFeeApplied. The other partial files need the same treatment. The cart code moves from AUTH and WAITING to AUTHORIZE and IDLE, the cancel-cart path moves from PURCHASE to AUTHORIZE, and the approval and cancel handlers move from AddCredit to REPLENISH. Their comments that still mention WAITING should be updated too.

First, the solution must build with no unresolved enum members. Beyond that, tests should check the behaviour. An approved authorisation in AUTHORIZE mode shows CREDIT_APPROVED with the fee-inclusive total when the fee applies. In the loyalty branch, a RES_DECLINED_OVER_MAX_ONLINE decline shows the offline-max message and a RES_FAILED decline shows the offline-disabled message. A REPLENISH refill returning either RES_APPROVED or RES_OK resets the mode to IDLE and shows LOYALTY_FUNDS, and writes a Cashless sale row only for Credit transactions. A credit card detected during cash refill still produces the "Unable to process credit cards" message.